Several problems in the error-handling and tag-reading screens need fixing. When a scanned tag matches three or more products, no product chooser opens, so the user is stuck; any multiple match should offer a choice. The two error scanners ("Quét tiếp nhận lỗi" and "Quét xử lý lỗi") can react to one code several times, closing extra pages and repeating lookups. A photo taken for an error-fix detail is uploaded as an error image instead. Tag reads can also crash or misbehave because the list of seen tags is shared between threads without protection.

The chooser condition is the simplest fix. The code opens JalmeBex_ProductChoose4TaskFinishView only when t.Count is exactly 2, and the comment above it says more than two matches do nothing. I see no reason to leave the user with nothing to do when a tag is ambiguous across three products. So the test becomes t.Count >= 2, and the comment changes to match. With zero matches nothing still happens. A single match still only fills in ProductKindName and ManufactureName from tagitem.

The two scanner flows share one problem. Each pushes a scanner page and subscribes to OnScanResult with a lambda that calls Device.BeginInvokeOnMainThread. A scanner usually fires several results for one code before the page goes away. Each queued callback then calls Navigation.PopAsync and runs the lookups, which can pop the page underneath and process the same tag more than once. I could unsubscribe, but the handler is an anonymous lambda. Turning scanning off would not help either, because callbacks already queued would still run. A local bool captured by the closure, checked and set inside the main-thread block, is simpler. All those callbacks run on the main thread, so the flag needs no lock. I put the check after the existing early return for an empty result, so an empty read does not use up the one real scan. In the "Quét xử lý lỗi" flow the existing comment already says the scanner is popped before the lookups so the page closes once. The guard makes that hold when results arrive more than once.

The photo handler that ends by calling UploadErrorImage(_mediaFile.GetStream()) sits in the error-fix detail path. It should call UploadErrorFixDetailImage. That method probably already exists for this purpose, but I still need to check its signature and where it stores the image. The surrounding checks and the catch stay as they are.

The tag dictionary is the riskiest part. TagReadEvent runs on the reader's thread and calls tagListDict.ContainsKey. The Add calls happen in UpdateList's main-thread blocks for the input, store-move, lend and current lists. Dictionary is not safe for a read during a concurrent write, so that can throw or return wrong answers. I will lock on tagListDict itself for the read in TagReadEvent and for each of the four Add calls. A ConcurrentDictionary is the other option, but it would mean changing the field's type and every use of it. The lock keeps the change local.

The lock does not change the check-then-act window the comments describe. A key counts as seen only after the main-thread add, so a repeat read before then still reaches UpdateList, and a second Add of the same key would throw. I need to look at whether that path can really run twice for one tag before I rely on it.

Tests should cover these cases. With three matching products, the chooser opens. A scanner that reports the same result several times pops exactly once and does one lookup. An empty result does not block a later valid one. The fix-detail photo ends up in the fix-detail upload. Concurrent tag reads and list additions no longer throw.